The delete-final command for organization communication channel relations, and its sibling commands, should keep building and keep telling the server the right entity type, even when another namespace that ends in `Database` can be reached from where the command sits.

The command builds an `EntityDeleteFinalData` with `false`, the entity ID and `OrganizationCommunicationChannelRelation.ENTITY_NAME_ID` as a string. It reaches that constant through the partial name `Database.Entities`. C# resolves that name by walking outward from `Syretec.Client.Commands.OrganizationComRelationCmd`, so the first `Database` it meets wins. Today that happens to be `Syretec.Database`. The new test work adds namespaces such as `Syretec.Tests.Database` and drives these same calls from tests. A `Database` that sits closer in the lookup chain, or one visible where this source is compiled, could probably capture the name or make it ambiguous.

I write the full `Syretec.Database.Entities` path. I prefer that over a using alias or `global::` because it matches the surrounding style and still reads plainly. The undelete command for this relation, the person delete-final command and the person relation command use the same partial name, so they get the same fix. I should still search the client for any other `Database.Entities` references. A test should pin down that the call carries the relation's entity name ID and that the row is gone afterwards.